When a Qunying (群英) challenge battle against another player ends, the client does not report the result as a Qunying challenge. The end-of-battle request goes through the generic path instead. The server needs to know which player was fought and whether the fight was won, so the challenge can be settled correctly.

In BattleManager, the reward request at the end of a battle has a special branch for the ikkitousen activity, which sends SendActivityIkkitousenRewardRpt. Every other battle falls through to the else branch, which calls SendEnterRegionalRpt. That means a PVP battle started from the Qunying ladder's fight button reports a regional entry, and nothing tells the server who the opponent was or whether the fight was won. I plan to add a branch for GameBattleMode_PVP that calls NetMsg.SendChallengeQunyingPlayerRpt with enemyPlayerName and isBattleSuccess(). Checking the battle mode in that same if/else chain keeps the reporting in one place, so there is no separate hook to maintain. Other PVP sources, if any exist, will now send this report too, and that still needs a look.

I'm extending the existing Qunying test. It clicks the fight button on the first listed player and asserts the mode is PVP. It then kills all enemy generals via setAllGeneralDeath(false, true), checks checkCompletedBattle, and calls RequestBattleReward. The test pins down that the sent CaChallengeQunyingPlayerRpt carries the target name "Yuanshao" and is_success true. It also checks that the battle state returns to BattleState_Null and that no CaEnterRegionalRpt reached the server.